The Stripe transaction status handler keeps every transaction's status in one static dictionary shared by all instances. SetStatus writes to it on one thread while IsValid's wait reads it on another, but the collection is not thread-safe. Statuses are also never cleared, so the dictionary grows for the life of the process, and a reused transaction id keeps returning its first, stale status. The handler should behave like the eSpago handler: safe under concurrent use, and forgetting a status once IsValid's wait for it has finished.

Today `TransactionStatusesDictionary` is a plain static `Dictionary<string, bool>`. `SetStatus` checks `ContainsKey` and then calls `Add`, so the first status for an id wins. `IsValid` hands the same dictionary to `_transactionStatusHandler.IsTransactionValid` and blocks on it through `AsyncHelper.RunSync`. The wait polls the dictionary while a callback thread writes to it, and `Dictionary` makes no promises under that mix. Nothing ever removes an entry, so "the first status wins" really means forever. A later transaction with the same id gets the old answer, and the collection only grows.

I'll switch it to a `ConcurrentDictionary<string, bool>`, which matches the eSpago handler. That handler already passes its concurrent dictionary into the same `IsTransactionValid` call, so the parameter should accept it. In `SetStatus`, `Add` becomes `TryAdd`. If two callers pass the `ContainsKey` check at the same moment, `TryAdd` keeps the first value instead of throwing, which preserves the first-wins rule. In `IsValid` I'll keep the result of the wait, call `TryRemove` for the transaction id, and then return the result. The wait is the only consumer of the entry, so removing it there is the natural point. `TryRemove` also tolerates an entry that never arrived, for example when the wait was cancelled through `CancelStatusChecker`. I'll update the doc comment on the field to say that entries now leave once IsValid's wait is over.

A test should pin down three things. Setting a status makes IsValid return it. After IsValid returns, setting a different status for the same id is accepted and is what the next IsValid sees. Concurrent `SetStatus` calls for one id do not throw and keep a single value.